When dimensioning elements against grids, the warnings raised for a view are filed under the "create" action. These include no grids in the view, no grids matching the custom datum grids, null or empty datum grid entries, and datum grids not visible in the view. That is misleading, because nothing failed to be created. The problem lies with the elements being dimensioned and their grids. These warnings should be reported under that heading. Separately, the short helper lines and the view planes built from a point must keep a one-foot step, whatever the shared point-moving utility assumes by default.

Several places in DimensionRefineryHelper build geometry by moving a point along a vector with XYZUtil.MovePointByVectorAndDistance and leave out the distance argument. One branch uses the angle test `!(angle < 67) && !(angle > 113)` and returns a bound line from the chosen end point toward XYZ.BasisY. Otherwise the line runs toward XYZ.BasisX. The two filtering routines build a plane with Plane.CreateByThreePoints from the point and two points offset along view.RightDirection and view.UpDirection. All of this works only because the helper fills in a distance when none is given. I'm reworking that utility for the new view and tag commands, so its default may change or go away. Line.CreateBound and Plane.CreateByThreePoints both fail on degenerate input. A zero or near-zero step would break them silently at run time.

So I'll pass the distance explicitly, as 1, at every call in this file. That keeps the lines and planes exactly as they are today, a one-unit step in Revit's internal feet, without relying on whatever the helper does by default. I could compute a distance from the element's size, but these lines and planes only serve as directions and reference planes. Their length doesn't matter beyond being non-degenerate, so a constant is enough. A named constant would be cleaner, but the literal matches how the rest of the call sites read, and the meaning is obvious from context.

The second issue is the ElementAction used in the grid warnings. Four warnings cover no grids in the view, no grids matching the custom datum grids, datum grids that are null or empty, and datum grids not visible in the selected view. All four are built as units with ElementAction.Create and Status.Warning. In the report they then look like failed creations. They are really problems with the inputs, the elements being dimensioned and the grids they need. I'll switch them to ElementAction.ElementsBeingDimensioned. If that enum member doesn't exist yet in the model enums, it needs adding there. Any UI or export code that switches on ElementAction probably needs a look so the new value gets a proper label rather than falling through. The ElementId, ElementName, Status and Notes stay exactly as they are.

Edge cases are limited. The angle branch and the plane construction behave identically as long as the explicit 1 matches the old default, so I should confirm what that default was before assuming nothing moves. The warnings only change their action category. Their conditions and texts stay the same.

A test should check that the helper line built for an angle inside 67–113 points along BasisY with unit length, and one outside that range points along BasisX. It should also check that the filtering plane's normal matches the view direction. For the warnings, a view without grids, or with invisible or empty custom datum grids, should yield units with Status.Warning and the new action, and no unit should carry Create.